The unit list handler uses local variable names that tell a reader nothing. The enumeration that splits units into the in-squad and not-in-squad lists uses "current" and "item". SortList builds the sort label from "str" and "str2". The level comparer compares "currentLevel" against "num2". Anyone reading or reviewing this code has to trace each variable back to see what it holds, which slows maintenance of the sort and list logic.

Please give these locals descriptive names that say what they represent. Behavior must not change: the same lists, the same sort order and the same label text.

Right now the code works, but several locals are named in a way that hides what they are. The loop that fills m_inuseList and m_notuseList uses "current" for the KeyValuePair and "item" for the Unit. SortList assigns a localized sort name into "str" in each case, then fetches a "BM_USL_SORT" prefix into "str2", and passes str2 + " " + str to m_sortlabel.SetLocalizedText. In SortUnitByLevel.Compare, lhs's level sits in "currentLevel" and rhs's level in "num2". That mix is especially confusing, because one name sounds specific and the other is a bare counter. This is purely a readability problem, not a functional one.

My plan is a pure rename inside each method. In the loop, the pair becomes "entry" and the value becomes "unit", so the isInSquad check and the two Add calls read naturally. In SortList, "str" becomes "sortName" and "str2" becomes "sortPrefix". That makes the concatenation order self-explanatory: the prefix, a space, then the name. In the comparer, "lhsLevel" and "rhsLevel" mirror the parameter names. The asymmetric pair of names made it easy to misread which side returns 1 and which returns -1.

I'm deliberately not doing more than renaming. The switch in SortList repeats the same three-line shape for every OrderType. It would be tempting to fold it into a table of comparer and text-key pairs. That would change structure, raise the risk of an accidental behavior shift, and go beyond what was asked. The same applies to the explicit enumerator loop, which could be a foreach. It also applies to the comparer, which could use CompareTo on the levels. I'm leaving the misspelled SortyUnitByRecovery class name alone too, since it is a type name that other code may reference. Renaming it is a separate decision.

I need to check a few edge cases. None of the new names may shadow a field or another local in the same scope. In SortList, sortName must still start as string.Empty, so an order value outside the listed cases still produces the prefix followed by a trailing space, exactly as before. The this.m_disableList.Add(false) call stays after the if/else, once per entry. The comparer keeps returning 1 when lhs is lower and -1 when lhs is higher, which is a descending order. Whatever it returns in the equal case stays as it is. Because these are method locals, nothing outside the methods can observe the names. No callers or other files need to change.

The rest of each method stays untouched. That includes m_lastChoice being set to order, the null check on m_sortlabel, and the AddRange of the in-use list before the not-in-use list into m_objectList. I'll keep the edit inside these three methods only.

For tests, the behavior worth pinning down is what the renamed code feeds. SortUnitByLevel should place a higher-level unit before a lower-level one, and equal levels should behave as before. After SortList runs for a given OrderType, in-squad units should come before the others in m_objectList. The sort label should read the "BM_USL_SORT" text, a space, and the matching order's text. Units with isInSquad set should land in the in-use list, and m_disableList should gain one false entry per enumerated unit. If those results match before and after, the rename is correct.